The shell projection lacks public declarations for two FileExplorer interfaces: the statics interface that exposes the current global settings and the navigation content extension interface. Without them, the ABI helpers for those interfaces have no public interface to implement, and callers cannot reach the current FileExplorer global settings through the projection. Both should be declared alongside the other FileExplorer types.

This file declares projected types in WindowsUdk.UI.Shell, and after its pragma block there is nothing for the FileExplorer global settings statics or the navigation content extension. The ABI side is getting internal interfaces that derive from global::WindowsUdk.UI.Shell.IFileExplorerGlobalSettingsStatics and global::WindowsUdk.UI.Shell.IFileExplorerNavigationContentExtension. It is also getting Methods classes with IID properties. None of that compiles until the public interfaces exist, so I'm adding them here in a new namespace block after the pragmas. They use the same fully qualified attribute style the generated code already uses.

Each interface carries ContractVersion on FileExplorerContract at 327680u, WindowsRuntimeType("windowsudk"), and a WindowsRuntimeHelperType that points at its ABI counterpart. Each also has a Guid that must match the IID string in the matching Methods class exactly; a mismatch would break interface lookup at runtime. The statics interface has only a Current getter returning FileExplorerGlobalSettings. That lines up with the ABI vtable, where get_Current sits at slot 6, right after IInspectable. The navigation content extension is empty because its ABI vtable is just IInspectable.

A test should check three things. The Guid on each public interface equals the corresponding Methods.IID. WindowsRuntimeHelperType resolves to the ABI type. Calling Current through an object reference returns a FileExplorerGlobalSettings instance.